Several methods in the buff system use throwaway local names such as `temp` and `val` for values that actually have a clear meaning. These are the creature data checked against a buff's shape type, the fight-power damage coefficient, the random roll in the crit check, and the result of a condition lookup. Anyone reading the damage and crit formulas has to work out what each `temp` holds before they can follow the math. Please give these locals descriptive names so the formulas read on their own. Behaviour must stay exactly the same.

Four places in CBuffSys use generic locals. In the shape check, `temp` holds `target.m_creatureData`, and its `m_shape` is compared with `buff.m_shapeType`. In the non-player damage branch, `temp` is built as `Float1 + ConstantsData_806027 * (attacker fight - carrier fight) / attacker fight`. It is then capped with `Mathf.Min` against `ConstantsData_806028`, floored with `Mathf.Max` against `ConstantsData_806029`, multiplied by `ConstantsData_806092`, and finally applied to `damageValue`. In `GetCrit`, `temp` is an int from `UnityEngine.Random.Range(Int1, Int101)`, and it is compared against `cri * Int100`. In `GetConditionValue`, `val` starts at 1 and takes the value of the matching condition.

None of this is a bug. The problem is readability. The same name `temp` means a data object in one method, a float coefficient in another and an int roll in a third, and that hides what each formula computes. I'll name them by role: `creatureData`, `fightCoef`, `roll` and `conditionValue`. I considered also pulling the coefficient math into a helper, or giving the magic constants better names. That would widen the change and risk touching shared constants, so I'm keeping this to local renames only. The existing comment above the damage formula already explains the clamp, so it can stay as it is.

The edge cases are about making sure the rename changes nothing. Every use has to be renamed together inside each block, so no reference to a stale name is left behind. Each new name also has to be checked against other locals in scope, so it doesn't shadow or clash with an existing variable. The order of Min before Max and the strict `>` in the crit check must stay untouched. In `GetConditionValue`, the loop still doesn't break early, so the last matching condition wins, and the default of 1 stays. These are all method-local variables, so no other file or caller has to change.

Compilation is the main check. Beyond that, a test could pin the coefficient. Given fixed fight values and constants, the damage multiplier should equal the clamped-then-scaled value. `GetConditionValue` should return 1 when no condition matches, and the last match's value when several match. A seeded crit roll should return `Int2` under the same conditions as before.